A trap can throw a NullReferenceException when it is configured without a top sprite or without an animator. Its activation and reset should keep working however the prefab is set up, so that a trap missing one of these parts still triggers and becomes ready again.

Most of the trap code already guards its optional references. The activation path checks `animator != null` before setting `AnimatorStateTrapType` to 1. Both reset routines check `topSprite != null` before toggling it. Three spots still skip those checks. The particle condition tests `trapParticle != null` but then reads `topSprite.gameObject.activeInHierarchy` unguarded. The two reset paths call `animator.SetInteger(AnimatorStateTrapType, 2)` with no null check. In the coroutine case, an exception there would stop it before the half-second wait and before `isReady = true`, so the trap would probably never rearm.

I'm adding the missing null checks in the style the rest of the file already uses. I'm not adding a required-component assertion, because the existing checks suggest prefabs without these parts are allowed. The short-circuit on `topSprite != null` means the particles are skipped when there is no sprite. A test should cover a trap with a null animator and with a null top sprite. It should confirm there is no exception and that `isReady` ends up true after reset.